In the OS attendance queries (GetAllByOS and the view-based one after it), the where/orderby/select clauses do not line up under their `from`. The equipment and checklist-item queries have the same problem. Align them consistently so the business layer reads cleanly. Behaviour must not change.

In both OS attendance queries, over ctx.tecOSATD and ctx.ViewTecOSATD, the continuation clauses are indented by hand and sit to the left of the `from` keyword. The view query is further off than the table query. Each query filters on IDOS == wIDOS, orders by IDOSATD and is materialised with ToList inside the using block. That materialisation matters, because the context is disposed afterwards. I only want to shift the where, orderby and select lines so they start in the same column as `from`. I am not rewriting into method syntax or reflowing whole files, which would widen the change and blur review.

Because this is whitespace only, the filters, ordering, comments and the ToList inside the using stay untouched. The same misalignment appears in the tecCONTRATOEQUIP and tecCheckListItem/ViewTecCheckListItem queries, so I fix those together. Other query-syntax blocks in the project probably need a look too. No new test is needed. The existing tests for these methods should pass unchanged, which confirms the results and their order are the same.